On the AssignRights screen, choosing a role in the dropdown should show the rights that role has for the page. Today the screen shows the logged-in admin's own rights instead, so the administrator cannot see or edit what a given role can actually do.

Right now SelectData in the rights class always filters tbl_rights by Users.UserTypeId, which is the current user's role. It filters by page on whatever object it receives. AssignRights passes only the calling page. So the role picked in ddlRoles never reaches the query, and the checkboxes reflect the administrator. The same code sits in both the MsSqlDb and MySqlDb variants, so both need the fix.

I want ordinary pages to keep calling SelectData with just the page, and I don't want to change the FamsData signature. So I'm letting the object optionally be a Hashtable carrying pageId and roleId. When it is one, the role comes from the table and goes through the same escaping as the page (Esc or SqlText). Otherwise the behaviour stays as it is. AssignRights builds that table from GetCallingPage and ddlRoles.SelectedValue. A missing roleId key would throw, so callers must supply both keys. Tests should confirm that a selected role returns that role's rows and that plain page calls still return the current user's rights.